The event item control, and several sibling controls and the notification window, are full of dead code. There are locals that are computed and never read, such as an unused start colour in the highlight routine and parent lookups in the hover handlers. There are Path hover handlers that walk the visual tree to find an ellipse and then do nothing with it, `ToString()` calls on text that is already a string, and stray double semicolons. These produce compiler warnings and mislead readers about what the handlers actually do. Please clean them up without changing any visible behaviour.

In this control the constructor builds the date string, picks the Russian or Ukrainian header and text, and parses the text as HTML into paragraphs. Along the way it calls `ToString()` on `text_ru` and `text_ua` before the chain of `Replace` calls. Since `Replace` is invoked straight on the result and the fields are probably plain strings, that call adds nothing. It also declares `Paragraph paragraph = default(Paragraph)` at the top of the loop, only to assign it later, and a line ends with a doubled semicolon. `HighlightItem` builds a fully transparent `colorFrom` that nothing reads. `Ellipse_MouseEnter` stores the parent in `parent`, never uses it, and then calls `GetParent` again inline. `Path_MouseEnter` and `Path_MouseLeave` fetch the path, its canvas and the first child ellipse, and then stop.

None of this affects what the user sees. It does generate warnings, though, and the Path handlers in particular suggest that hovering the icon does something, when the visible hover effect lives in the ellipse handlers. The same patterns recur in the other user controls and in the notification window. There, `btn` is assigned from `sender` but unused, `workingArea` is read from `SystemParameters.WorkArea` inside and outside the slide-down loops with nothing reading it, and one control repeats the `GetParent(ellipse)` assignment twice. So I want to clean all of them together rather than leave the code base half-tidied.

I keep the Path handlers as empty methods rather than deleting them. The XAML probably still wires `MouseEnter` and `MouseLeave` on those paths to these names, and removing the methods would break the build unless I also edit every template. Emptying the bodies is the smallest change that removes the noise. Stripping the XAML hookups can be a separate decision. For the paragraph I simply declare it where it is constructed, which keeps the rest of the loop intact: the line height, the margin and the rule that empty children add no paragraph. In `Ellipse_MouseEnter` I also shorten the fully qualified `System.Windows.Shapes.Ellipse` cast to `Ellipse` to match the declared type. The index-1 lookup of the Path stays exactly as it is.

There is one subtle edge. The old Path handler bodies would have thrown if a path's parent were not a `Canvas`, or if the canvas had no children, because `canvas.Children[0]` dereferences the result of an `as` cast. After the cleanup those handlers do nothing, so that hypothetical exception disappears. I consider that acceptable, since the lookups produced no effect anyway. Dropping `ToString()` does not change null handling either: a null text would already fail on `ToString()`. I should confirm that `text_ru` and `text_ua` are strings in the model so the removal compiles. The separate `colorTo` in `HighlightItem`, with its alpha forced to 128, stays untouched.

There is little to unit test in these WPF handlers. The main check is that the project builds with these unused-variable warnings gone. After that I should check by hand that hovering the round buttons still animates the icon colour and that highlighting an item still works. Event text in both languages should still split into the same bold and italic paragraphs. In the notification window, closing a notification should still slide the remaining windows down by its height.